The comment above the plate placement in GeneratePhysical says Y is mirrored for jaw bone type 0, but the code flips it for the other type. The comment should describe what the code does and why, so that no one "fixes" the sign the wrong way.

GeneratePhysical sets the plate's Y to one unit above InJawBone.BottomHeight. It multiplies by 1 when JawBoneTypeId is 0 and by -1 otherwise, then rebuilds PoseLocal with the same X, Z and rotation. The comment says the opposite: it claims the mirroring happens for type 0. A reader who trusts the comment could flip the ternary and drop the plate on the wrong side for both jaw types. The comment also gives no reason for the sign. As I understand it, type 0's base pose already turns Y over and type 1's does not, so type 1 needs the explicit negation.

I am changing only the comment, not the behaviour. Rewriting the ternary to "type 1 → -1" would change what happens for any other id, and that would need a separate look. The comment names type 1, but the condition negates for every id other than 0. If ids beyond 0 and 1 can occur, that needs checking. Nothing else has to change. A test, if one exists or is added, should pin down that type 0 gives BottomHeight − 1 and type 1 gives its negation.